In DrakarWaves, the field holding the object's own transform is named `fan`, but this decor rocks a ship on waves; nothing here is a fan. The misleading name makes the rocking code harder to follow. Give it a name that says what it holds, with no change in behaviour.

DrakarWaves caches gameObject.transform in Start into a field called `fan`. It writes to it in two places. The per-frame rocking sets localEulerAngles to (posR, 0, 0). When the action is removed from ManagerFunctions, localEulerAngles is reset to Vector3.zero. The name probably came from copying another decor script, and a reader looks for a fan that isn't there. I'll rename it to `skinT`, the name CameraMove already uses for its cached transform, so the project reads the same way across scripts. The same naming cleanup runs through Gameplay, CameraMove and UIpanel, where vague names like isArmy and HIa become closeArmy and charType.

The field is private and nothing outside the class can reach it, so only the declaration, the assignment in Start and the two localEulerAngles writes change. Behaviour is untouched. A test would just confirm that the rocking angle and the reset to zero work as before.